The map tests drive shop buttons and the treasure-chest message's OK by calling `ButtonController.ButtonProc()` directly. The event-script test goes further and wires each select button's `onClick` to `ButtonProc` by hand, "as the scene wires them". None of this checks that a real tap on a Button reaches the scene. The tests should tap through each Button's own click wiring, the way a player's tap does, so that broken wiring makes them fail. They should also cover the paths still missing today: choosing shop list rows by tapping them, and closing the reward message with OK.

In the treasure test, a full bag raises a system message. The test then calls `ButtonProc()` on the message's `button_space/single/yes` child, steps 40 frames, and asserts the message is inactive. The shop `Tap` helper works the same way: it finds a path under `CanvasShop`, calls `ButtonProc()` on that target, and steps 20 frames so a tab's 0.2 s lift can finish. Calling `ButtonProc` directly skips the Button's `onClick` wiring completely. If the scene forgot to attach a listener, every test would still pass. The event-script test shows the gap most clearly, since it attaches the listeners itself.

I will route taps through `UIManager.RequestBtnClick(gameObject)`, which probably fires the Button's own click path the way a real tap does. That makes the test depend on the scene's wiring rather than on test-side glue. I could invoke `onClick` directly in the tests instead, but that would only help if the scene wires `onClick` itself. Once taps go through the real path, the hand-made `AddListener` loop in the event-script test is redundant and hides bugs, so it goes. Whether the select area's wiring really exists on the scene side still needs a look, because that test depends on it from now on.

In the treasure test, the "tap OK, step 40, assert closed" sequence becomes a small local function. I use it to close the full-bag message, and then again to close the reward message shown after the chest opens. That second close is new coverage and checks that the reward dialog also responds to OK. In the shop test, after opening the materials tab, I first assert that `m_shop_select_index` starts at 300. I then tap row 1 under the `Map/Shop/List/List/Content` tag object and expect 301. Tapping row 0 should bring it back to 300 before the existing Yes step continues. Each row tap also gets 20 frames of stepping, in line with `Tap`.

One edge case: `RequestBtnClick` may queue the click rather than fire it at once, so the frame steps after each tap matter and stay in place. The row taps pin down that list children carry working Buttons whose clicks set the selection index. The OK taps pin down that both system messages close through their real Buttons.